The main screen has no way into the meal event. Players need a panel listing today's rows. Meals are claimable within their hours, and online rewards are claimable once enough minutes online have been reached. Claiming an online reward should replace it with the next online reward, so the event can actually be played.

The index menu today stops at MagicGirlPanel, and IndexMain has no meal panel to open. I need a menu entry that opens a meal panel over the main screen, plus a scroll view that builds one row per act_meal. A type 1 row shows its start and end hours and is enabled only while the local hour falls in that range. A type 2 row shows online minutes, capped at the need, and is enabled once the minutes reach it. Clicking getBtn sends ActMeal.reward with the id. When the reply arrives, a claimed online row is swapped for the next one, and a row with no successor just switches to "已领取". I am swapping the row rather than only greying it out so that the list stays to today's rows.

The test should open MealPanel and check the texts of a meal row and of an online row, including the 30/30 case. It should check that rows 4, 6 and 7 are hidden before the claim, that an icon's tooltip shows, and that the claim sends {"id":5}. After the claim, meal6 should appear disabled at 30/60 and meal5 should be gone.